Right after an enemy camp is taken, soldiers can start spawning while the maps are still scrolling to the next camp. Spawning should stay paused until the next battlefield or period is actually in place, so soldiers don't appear mid-transition.

Today `OnEnemyCampOccupied` sets `IsCanSpawnSoldier = true` at its very top, before it reads the level and period or decides what comes next. So spawning is open for the whole transition: while the first road is shown on a level change, and while the next period's controller is fetched and made current. Soldiers can then appear during the scroll toward the next camp. I'll remove that early assignment. In the level-passed branch I'll set the flag after `ShowFirstRoad`, before sending `OnLevelPassed`. In the period branch I'll set it right after `SetCurBattleFieldController` installs the new controller.

Putting it per branch means each path opens spawning only once its own new battlefield is current. I still need to check whether any other branch in this method depends on the flag being set early. The test should step frame by frame through the scroll after a camp falls. While the entity root's z is between 0 and -12, `IsCanSpawnSoldier` must stay false. Afterwards the period should be 2 and the pass-stage reward should be paid.